The shared service's result methods (GetResult and GetResultString on commonServiceNormal) are being made uniform: the error message, page info and message info are all passed by reference. Several calls in this controller still pass some of them as out, so it no longer matches the service and the build probably fails. These calls need to line up with the new parameter passing. Loading bidding documents, re-creating a payment order, checking whether a document fee is due, and the tender lookup that fills lInfo and data must keep working as they do today.

Four calls here pass some trailing values as out. The bidding-document call passes pageInfo, errMsg and messageInfo as out. The reCreatePay call and the judgeIsNeedPayDocumentPrice call pass errMsg as out but messageInfo as ref. The call that fills lInfo and data passes messageInfo as out. This mixes out and ref for the same kinds of value. If the service now takes them all by ref, none of these call sites compile.

The change itself is just switching out to ref at each call. I considered keeping out overloads on the service. I reject that because it doubles every method for no gain, and ref matches what the other calls already use for messageInfo. The real catch is definite assignment. Unlike out, a ref argument has to be assigned before the call. errMsg is set to "" right before the reCreatePay and fee-check calls. messageInfo is already passed by ref in those two calls, so it must be assigned there. Two places still need a look: whether pageInfo and errMsg are initialised before the bidding-document call, and whether messageInfo is initialised before the lInfo/data call. If any is not, I give it an initial value rather than leave a compile error. The comment on the first call says pageInfo is discarded, so a default value is fine there.

There is a second difference from out. With ref, the service no longer has to assign these values on every path, so a stale or empty value could survive a failed call. The comment there says a failure is not turned into an exception. That stays true, but I should check that nothing downstream assumes errMsg was always overwritten.

Other callers of these service methods across the project need the same treatment, and that still needs checking. For tests, the same inputs should give the same results as before. When reCreatePay succeeds, isReCreateStatus is "01". The fee check returns the isNeedPayDocumentPrice string. The lInfo and data lookup still fills both. A failing service call still returns without throwing.